When the boot file sets OppositeStartX and the plot config asks for PlotDirection = spiral, the plot order does not begin at the far end as it should. The first position comes out one step past the last valid head-pitch slot, so StartY is wrong. Spiral plotting from the opposite side should give a correct sequence. A regression test should pin that sequence down.

In the spiral branch, the mirrored slot is computed as bcfg.HeadPitch - (n + 1) / 2 whenever n % 2 == orgPos. For orgPos 1 this gives the documented 0, 3, 1, 2. For orgPos 0, which OppositeStartX probably selects, the first step is n = 0, and that yields HeadPitch itself, one past the last slot. Writing the mirrored side as HeadPitch - 1 - n / 2 gives HeadPitch - 1 first for orgPos 0. For orgPos 1 it still gives 3 then 2 at pitch 4, so the existing order holds. I will update the comment with both orderings.

The new test writes a boot file with OppositeStartX = true and a plot cfg with BoardSize 500, 400, 1.2 and spiral direction. It loads one vector file and asserts StartY equals 2000, 0, 1000, which pins the far-end start. In the existing save round-trip test I also save once before BootCfg is assigned. This exercises the no-boot-file path, where Save now builds the text before opening the writer. I still need to check that the array sizing for OBLELOR6O does not disturb these expectations.